The WFPv4 performance counter wrapper cannot bind to its WMI instance. The constructor that takes an object path turns it into a "SELECT * FROM … WHERE …" query and throws when the path has no '.' after the class. The default instance uses a query with an empty WHERE. Both end up as a ManagementObject path that WMI rejects. The wrapper should bind to the singleton instance and accept plain object paths.

The constructor that takes a scope and a query string finds "CIMV2:" case-insensitively and keeps only what follows. It then rewrites that into "SELECT * FROM Class WHERE Name=…" by splitting on the first '.'. If there is no '.', the split throws ArgumentOutOfRangeException, which is exactly the form a singleton path takes. The default getter for m_classInstance hands ManagementObject the string "SELECT * FROM Win32_PerfFormattedData_Counters_WFPv4 WHERE ()". The ManagementObject constructor expects an object path, not WQL, so neither string is a valid path. This class is a singleton, so the correct default binding is "Win32_PerfFormattedData_Counters_WFPv4=@".

My fix is to stop turning the string into WQL. After stripping the prefix I keep the relative path as it is, so "Class.Name=\"a\"" and "Class=@" both survive unchanged. The getter will use the "=@" singleton path. I could add a fallback for the no-dot case inside the SELECT rewrite, but that would keep feeding a query to a constructor that wants a path. The comments on both spots also need updating.

Tests should cover three things. A full path with a key should become the expected relative path. A path without '.' should no longer throw. The default getter should build the "=@" path. Other code that passes query-shaped strings into this constructor probably needs a look.